In the level 6 flower-swap puzzle, a move can go through even when the press didn't start during a move turn. If hamlezamani turns true while the mouse is held down, releasing the mouse runs a swipe using stale start coordinates. Only swipes whose press began while moves were allowed should count.

Today OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and then reads mx2 and my2 to compute the difference. Nothing ties the release to the press, though. If the press happens while moves are not allowed and the flag becomes true before release, OnMouseUp computes mxfark and myfark against leftover or zero start coordinates and may trigger a wrong flower move. I'll add a field that stores the value of hamlezamani at the moment of the press, and require both it and the current hamlezamani in OnMouseUp. That way a move only happens when it was allowed at both ends of the gesture.

Keeping the current check on release still matters: if moves are disabled mid-drag, the release should be ignored. Clearing mx1 instead would be fragile, because zero is a valid coordinate. It's probably worth checking whether the other level scripts share this pattern. A test should press with the flag false, flip it to true, release, and expect no move. A press and release with the flag true throughout should still work.